Reading a collection from an indented XML document only returns the first item when the caller's XmlReader keeps whitespace. The rest are silently dropped. Reading objects should skip the whitespace between sibling elements, so formatted and compact XML give the same items.

ReadObject returns null whenever the reader is not on an Element. The collection loop treats null as the end. ReadFrom consumes an element and leaves the reader on the next node. If the caller's reader was not created to ignore whitespace, that next node is the indentation between siblings. So the second call returns null and the loop yields break after one item. The caller owns the reader and its settings, so I can't force IgnoreWhitespace here. The fix has to be in ReadObject.

When the reader is on a Whitespace node, I call MoveToContent. It advances past whitespace, and also comments and processing instructions, to the next content node. I chose this over a hand-written Read loop because it does exactly that skip. After whitespace, a closing parent EndElement or end of input still gives null, so the loop still ends there. I check only Whitespace, not SignificantWhitespace, so that case keeps its current behaviour. I also update the loop comment. A test should read an indented list of several elements through a whitespace-preserving reader and get every item, then stop cleanly at the parent's end tag.